The elapsed-time text for hours, minutes or seconds comes out wrong, probably because each case looks up the wrong string in the language file. Each case should use the key that holds its own format, so the hours, minutes and seconds variants read correctly in every language.

Today the elapsed-time formatter picks one of three format strings from Translator.Lang. It uses "@Main_KEY_35" when elapsedHours > 0, which gets three arguments: sec, elapsedMinutes and elapsedHours. It uses "@Main_KEY_36" when elapsedMinutes > 0, with sec and elapsedMinutes, and "@Main_KEY_37" for the seconds-only case. Other parts of the project are moving to a new translator setup, and under it the Main keys are probably numbered one lower. So each branch points at the next string over, and the wrong text or placeholder count comes out. The fix is to move each key back by one, to 34, 35 and 36. I keep the branch conditions and arguments as they are.

I still need to check the language resources. Key 34 must hold a format with placeholders {0}, {1} and {2}, key 35 two of them, and key 36 one, or string.Format will throw or drop values. A test should feed in an hours case, a minutes-only case and a seconds-only case, and check that each output contains the right numbers.